The OblaLio.UserInterface sources carry many stale using directives and aliases that point at namespaces and types outside where they now resolve, such as SpaceMath, the V23 extensibility IProblemArea, and fully qualified Options event handler types. The files should reference only what they use and resolve types from their actual current locations, so the code builds cleanly and reads plainly.

This file imports SpaceMath and SpaceMath.Geometry. It aliases IProblemArea to OblaLio.Api.V23.Extensibility.IProblemArea and TypeConverter to OblaLio.Utilities.TypeConverters.TypeConverter. Where it enables or disables the options group, it subscribes and unsubscribes through a fully qualified OblaLio.Controls.Options.InputValueChangedEventHandler. I believe the SpaceMath imports and the TypeConverter alias are unused here, but I still need to confirm that nothing in the rest of the file depends on them before I drop them. IProblemArea should resolve to the type in OblaLio.UserInterface, so I'll point the alias there rather than delete it, since that keeps call sites unchanged. InputValueChangedEventHandler probably resolves unqualified from the file's namespace or its existing imports, so the long qualifier can go. I'll leave the unsubscribe-before-dispose ordering alone.

Many sibling files in the namespace get the same cleanup, with aliases such as AppearanceHelper and SelP retargeted in the same way. No behaviour should change, so the real test is that the project compiles and that the options group still raises ValueChanged while enabled and stops after it is disabled.